The generated JSON serializers wrap every nested serializer result in a cast to DRAROTEC.SysJsonData, even though those calls already return that type. The noise makes the serializers harder to read and review. The casts should be removed with output left exactly the same.

In the gear serializer, the awake and evolution loops pass each element to SimJsonGearAwakeBaseDataSerializer.SerializeJsonData or SimJsonGearEvolutionBaseDataSerializer.SerializeJsonData. The result is cast to DRAROTEC.SysJsonData before it goes to Add. Those serializers declare SysJsonData as their return type, as the awake serializer's signature shows, so the cast converts nothing. I drop it and pass the call result straight to Add. The casts on the scalar fields stay, such as (long)__data.growth and (double)__data.light. Those pick which SysJsonData conversion runs, and the deserializer probably depends on the numbers being stored as Long.

The same redundant cast shows up in other serializers, for nested objects and lists such as recipe, parameter, degreeData, banners and rankingReward. I clean them together so the style stays consistent. The files not yet reviewed still need a check for any serializer that returns a type other than SysJsonData, where the cast would do real work. A round-trip test should show that gear data with several awake and evolution entries serializes to the same JSON as before and deserializes back cleanly.